The generated switch statements that look up field definitions by instance number write their case labels with a redundant integer cast, for example `(int)4`. This adds noise, sets off style warnings and makes the output harder to read. The case labels should be plain integer literals, with behavior unchanged.

The lookup method switches on an instance number and has case labels like `case (int)4:` and `case (int)9:`. Inside each case it checks `fieldId` against a specific id, 10706424 or 11295699, and returns an `XmlManagedMsg.Fdef`. The cast on a literal that is already an int does nothing, so dropping it leaves the compiled constants, and therefore the dispatch, the same. The cast on the `PrimitiveType` argument inside the `Fdef` construction is a real enum conversion, so I keep it.

This code looks generated. The lasting fix probably belongs in whatever template emits these case labels, and other generated files with the same pattern may need regenerating; that still needs a look. I won't touch the `fieldId` checks or the repeated-field flag. A test should confirm that instances 4 and 9 with the matching ids still return the `errorResp` and `listOfAFileIdResults` definitions, and that a mismatched id still falls through as before.